The web backup generation still builds its zip through the old Galvelor.GARRATRA.Zip4 namespace. The rest of the solution now uses Galvelor.GARRATRA.Zip. The backup generator should build its archive through that same library, so creating and restoring backups keep working together.

Right now clsCopiaSeguridadWebGenera builds its backup with Galvelor.GARRATRA.Zip4.MemoryZip.Comprime and the NIVELES_COMProMISO.IGUAL compression level. It writes the bytes only after every entry is built, so a failure while building leaves no file. The restore side, clsCopiaSeguridadWebRecupera, is moving to Galvelor.GARRATRA.Zip.MemoryZip.DesComprime. clsComprimir, clsEnvio and the other importers are switching their Imports to the new namespace too. If I leave this one call on Zip4, the project keeps a reference it probably no longer needs. It also risks a backup written by one library and read by another.

The fix is to fully qualify the call against Galvelor.GARRATRA.Zip, keeping the same Comprime signature and the IGUAL level. I am not adding an Imports here, so the file's style stays as it is. I need to check that NIVELES_COMProMISO still exists with that exact casing in the new MemoryZip. A useful test generates a backup, then runs DesComprime from the same namespace on it and checks the entries come back byte for byte.